The sharing-service tests currently sign in a second portal user ("bob") partway through and assert what that user can see or do. That ties these tests to the fake portal's per-user visibility and permission rules, not to the sharing service itself. The wanted outcome is a test suite that exercises the service from the owner's side only: sharing, restricted names, template update, listing shared templates and the country/hierarchy properties. The update-permission case should no longer be covered here. The suite should then check the service's behaviour without depending on portal access control.

The combined test shares "Public profile" with everyone and "Own profile" without required sharing. It reads the restricted names and updates the public template. It then calls `m_portal.SignIn("bob")` and builds a fresh `PortalSharingService` with a null hierarchy to list what bob sees. It asserts that bob sees the everyone template and not the own one, and checks that item's properties. A separate test, `OnlyTheOwnerMayUpdateATemplate`, signs in bob after sharing with the organisation. It expects `UpdateTemplateAsync` to throw a `BAException` whose message contains "permissions". Both tests depend on how the portal enforces visibility and ownership across users, which is probably outside what this suite should pin down.

I'll keep the first test but read the shared list through the same `service` that did the sharing, with no user switch. The item lookup becomes `shared.Single(x => x.id == everyone)`. The id of "Own profile" is no longer compared against anything, so I drop its variable and just await the share. It still has to be shared, because the restricted-names assertion expects "Own profile". I remove the Contains/DoesNotContain pair on bob's view, since it only makes sense with a second user. I delete the owner-only update test outright rather than rewriting it. With no second user it has nothing to assert, and the permission wording belongs to the portal.

The remaining test should still pin several things. Both names appear in the restricted list. The update returns true. Exactly one shared item carries the everyone id. That item's "countries" property is "US,CA". `TemplateProperties.IsHierarchySupported` accepts US with census and rejects zip and DE. Whether `GetSharedPortalTemplatesAsync` also returns the own-only template for the owner is left unasserted, so `Single` on the id is the right lookup.